The inventory misbehaves in three ways. Switching slots quickly, while the previous item is still shrinking away, can leave that old item visible, and the next animation does not start from the beginning. After an item is dropped, a save followed by a load can bring it back into the inventory, because an emptied slot keeps its old reference. Items that have no GrabObject never show their inventory icon, even when the object carries its own sprite. Switching should hide the old item cleanly, dropped items should stay dropped, and these icons should appear.

When a slot switch happens, the switch code stores the current item in oldObjectToHide and the target in newObjectToShow, and the animation then runs on timePassed. If a second switch arrives while animationState is still Shrinking, oldObjectToHide is overwritten before the first item is hidden, so that item stays active. timePassed also carries over, so the new animation starts partway through. The fix is to hide the shrinking object at once in that case and to reset timePassed to zero. I could block input until the animation ends, but the switch would then feel unresponsive. A test should press 1 and then 3 in quick succession and check that the second item is inactive after about 0.6 seconds.

CheckStateOfSlots takes a snapshot for RestoreInventory, but an empty slot only sets its flag and leaves slotRef1, slotRef2 or slotRef3 as they were. A dropped item can therefore be restored from an older snapshot. Each empty branch should set its slotRef to null. The flag names read inverted, which is unclear, but I leave them as they are. The save path should call CheckStateOfSlots on every save, including when nothing is held, or the cleared snapshot is never taken. A test should drop a crate, run SaveAll and LoadAll, and check that the slot is still empty and the crate is not parented to the player.

For objects without GrabObject, the icon code creates a RandomizeMaterial with new. That instance is not the object's own component, so its objectUISprite is probably always null and the icon stays hidden. Reading it with GetComponent on the slot object fixes this. The existing null check already hides the icon when the component or its sprite is missing.